After the user queries balances for a selected account, they can pick a different row and still submit. The submission then goes through using balances that belong to another bill. Submitting should be refused until balances are queried again for the row currently selected.

Today the balance-query handler shows labelX1 and enables buttonX1 once balances are displayed. After that nothing ties the enabled submit button to the row that was queried. The validation before submit only checks that some row is selected: GetSelectedRowNum().Count is nonzero and SelectedIndex is not -1. If the user moves the selection in ucShowDetail1 afterwards, the submit goes ahead against a row whose balances were never fetched.

I'll save the BillSerial of the selected row, via CsDataImportObj.GetFieldByNames("BillSerial", ucShowDetail1.SelectedIndex), at the point where the button gets enabled. In validation I'll compare the current row's BillSerial with that saved value. On a mismatch I show a balloon asking the user to re-query and return false. I could disable the button on every selection change instead, but that depends on the control's events. A check at submit time is simpler. Before any query the saved value is null, so validation fails. It probably also fails when a row's BillSerial is null, which is worth a look. Tests should cover: query, switch row, submit (rejected); re-query, then submit (accepted).